Many forms in the project do not compile against the shared enumerations in ObvaVo.Windows. They use member names that the enums lack, such as other spellings for text input kinds, form modes, colour strips, input languages and invoice types. They also use several enum types that do not exist at all. The forms must build without being rewritten. Every name they use has to mean the right thing: the same behaviour where it is only another spelling, and its own value where a form tells names apart. Stored invoice-type numbers must stay as they are.

Today Enumaration holds a short set of enums. Text_Input_Type has Number, Date and Time, and the Text and Currency members are referred to. Document_Type runs to Delete_Mode = 4. UserControlType has Header, Body and Footer. Input_Languege has Farsi and English, FormType has DataEntry and Report, and Recycle has no zero member. Invoice_And_PayReceipt_Type numbers document types up to VorodEnteghalBeAnbar = 16. The forms reach for far more names than that. They also use types like ProductType, ManageBatnek, Account_Type and Payreceipt_Status, which are not there. So the work is to supply every missing name, and the real question is which names share a value and which need one of their own.

Where a control only switches on the value, I make the extra name an alias of an existing member. Text_Input_Type.Int, Numeric and Only_Number become Number. All, String and Normal become Text. Money, Double and Int_and_Decimal become Currency. Header1, ReportHeader and HeaderBackColor map to Header, the footer names to Footer, and everything else in UserControlType to Body. Persian, fa_IR and Arabic map to Farsi, and EN to English. For Recycle, Valid and INUSEDATA map to Exist, and Deleted and RECYCLEDDATA to Delete. The discount kind gains Nothing for None and Value for TomanOrRial. The biggest group is Invoice_And_PayReceipt_Type, where dozens of spellings (Buy, Purchase, فاکتور_خرید, ReturnSell and so on) point at the existing members. This keeps the stored numbers unchanged, which matters because those numbers live in the database. The catch with aliases is that ToString and the designer may show any one of the names for a shared value. That is acceptable only where nothing reads the name back.

Document_Type is the case where aliasing would be wrong. Forms write mode names into their tags and compare them later. Making Edit equal Edit_Mode would make names collide, so each new mode (Edit, View, New, جدید, Insert and the rest) gets its own number from 5 upward. FormType follows the same pattern with distinct values from 2. For invoice types the forms use that have no counterpart, I add None = 0 and then take the next free numbers from 17 on, keeping a few aliases among those new members. Since a zero member now exists, the summary on Recycle should list only enumSaveOrUpdate and NoeGozareshe_Serial as lacking one. NoeGozareshe_Serial gains Anbargardani and Ebtali.

Some values need care. PositivNegativeNumber has no filter of its own, so it gets 5 and should be typed as free text. I still need to check that the TextBox filter really falls through to free text for a value it does not recognise. Input_Languege gains None = 2, with Normal as its alias, meaning "leave the direction alone". The code that sets right-to-left from this enum needs a look so that 2 is not treated as English. Account_Type.Asnad_Zemmat_Tahvildar is defined from the new invoice type, so the two cannot drift apart. Payreceipt_Status is defined from Daryaft and Pardakht, which the summary gives as 8 and 9. ProductType's physical goods are 1 and ManageBatnek's bank account is 0, matching what the columns store. The enum that ends at ReceiceEmail = 18 also gains a Persian member at 19.

Alongside this, the controls switch from importing an ObvaVo.Enumaration namespace to a static import of ObvaVo.Windows.Enumaration. The forms' Mask enum gets its own date aliases, and the TextBox change-skip flag is set only when the rewrite actually changes the text.

Tests should check several things. Aliases compare equal to their targets, for example Int with Number and Purchase with FactoreKharid. Every Document_Type member has a distinct value. The original invoice-type numbers, 1 through 16, are unchanged. A Number box still keeps only the digits of pasted text.